The stamping configuration button in the main window header is currently visible to every signed-in user, including non-admins. It should appear only for admins, the same way the Usuarios tab does, so regular users are not offered a screen meant for administrators.

Right now the MainWindow constructor reads the session from ApiClient.Instancia and uses api.EsAdmin only to set UsuariosTab.Visibility. CuentasTab is tied to api.EsCasa. The header button ConfigTimbradoBtn has no visibility rule, so it shows for everyone. The fix is to give it the same admin rule as the Usuarios tab. Since both take the identical Visible or Collapsed value from api.EsAdmin, I chain the assignment so one expression drives both. I also update the header comment so it says the stamping configuration is shown only to admins.

This hides the entry point only. Whether the backend rejects a non-admin saving the configuration needs a separate look. A test should sign in as admin and as non-admin and check that ConfigTimbradoBtn and UsuariosTab are both Visible for the first and both Collapsed for the second. It should also check that the other header buttons stay unaffected.